ShopTrains.InitMovePoses loops over the TrainPoses children as untyped objects and repeats a Transform cast on each name check and assignment. That makes a short method noisy and harder to read. The loop should read cleanly while finding trBefore, trCenter and trAfter exactly as it does now.

Right now InitMovePoses enumerates GameObject.Find("TrainPoses").transform with `var`. Transform's enumerator yields plain objects, so each branch needs a `((Transform)item).name` cast for the comparison and an `item as Transform` for the assignment. Declaring the loop variable as Transform makes the foreach do that cast once per child. Then the name checks and the assignments to trBefore, trCenter and trAfter can use item directly.

Behaviour stays the same. Only direct children are visited. Each of the three names fills its matching field. A missing name still leaves that field null, as the comment says. The explicit cast in the foreach cannot fail here, because a transform only enumerates Transform children. If "TrainPoses" is absent, Find returns null and the loop throws as before. I am not adding a guard, since that would change behaviour. A test should confirm the three fields resolve to the correctly named children and that an absent child leaves its field null.